Several things in document signing, policy handling and the email options are wrong. A file whose text already happens to read as base64 (a plain word such as "Approved") comes back wrong when the signature is verified. Looking up a policy by ID gives the policy at that position in the list instead. Deleting a policy that was never saved throws an error. A failed policy save that the user chooses not to continue past silently loses the policy's changed state. In the email options, Cancel does not undo a switch of send mode. Each of these should just behave as expected, with tests that pin it down.

The signer reads the file and turns it into a base64 string through FileUtils.GetDataAsBase64String. Probably that helper returns input that already looks like base64 without encoding it again. The verifier always decodes, so a file containing "Approved" decodes into bytes that are not the original text. I will call Convert.ToBase64String on the raw bytes every time. In the existing signing test I will add a second case: write "Approved", sign it with the I_HAVE_READ approval policy, deserialise, and check that the decoded content is "Approved".

In the policy set, GetPolicyByID casts policies[id], which is a position lookup, and IDs start at 1. I will scan the list for a matching ID and return null when none matches. In the registry-backed set, DeletePolicy calls DeleteSubKeyTree, which throws ArgumentException when the subkey is missing, and by then the policy is already gone from the in-memory list. I will pass false so that a missing subkey is not an error. The registry test extends an existing one. After reload it checks that GetPolicyByID for the deleted policy gives null. It then adds an "Unsaved" policy, removes its subkey by hand to imitate one that was never saved, deletes it, and checks that Count is still 1. While in the loader, I also notice that foundCurrentPolicy is set before we know the subkey has a Name and is really added. I will move that check after policies.Add so a skipped subkey cannot count as the current policy.

checkPolicyChanged clears p.Changed before saving so that a declined save does not prompt again. That is also the reason a failed save where the user answers No to "continue anyway?" returns false with Changed still false, and the unsaved edit is forgotten. Restoring Changed to true on that branch only is better than moving the clear to after a successful save. The decline and continue-anyway cases should still not prompt again. I will update the comment to say exactly that.

Testing this needs a subclass whose SavePolicy throws IOException. SavePolicy has to be overridable and checkPolicyChanged reachable from the test assembly, so that needs a look. Both dialogs are modal, so a WinForms Timer set to 200 ms sets DialogResult.No on every open ResultForm. That closes the error dialog and then answers No to the question. I call with false for the second argument, which probably means no prompt, so the save is attempted. Then I assert that the call returns false and Changed is true.

In EmailOptionsForm, both CheckedChanged handlers write settings.DontSendJustOpenClient right away, so Cancel cannot undo the switch. I will take those writes out and leave the handlers only toggling changeMailServerSettingsButton. I still need to check that the OK handler writes the send mode from the radio buttons, or OK would stop saving it. The settingUp comment changes to match.

The form test sets DontSendJustOpenClient to false, shows the form, and uses reflection on the private dontSendRadioButton and cancelButton. It checks the radio, clicks Cancel, and asserts the setting is still false. The new tests need System.Linq, System.Windows.Forms, and the GUI option and ResultForm namespaces.